The status line printed by PrintStatus shows the ball's colour but says nothing about the ring segment the ball is about to cross. So when a run ends unexpectedly, you cannot tell from the output whether a matching segment, a wrong colour or a gap was in line. Add that information to the status line.

PrintStatus builds one line from the game, UI and input managers. It shows state, level, progress, ball position and colour, ring count, tube angle and panel visibility. It never shows what the ball will meet at the next ring. The ball now decides each ring by the segment in line with it. A gap means pass-through, a matching colour means correct, and anything else is game over. I want the status to report that same segment, and Ball.GetPartInLine already gives me the lookup, so I reuse it. Writing a separate nearest-part search here could drift from the rule the ball actually applies.

There are edge cases. When activeCircles is empty, for example between the last ring and the end of the level, there is no ring to look at, so I print "none". A segment whose _renderer is disabled is a gap, and I print "gap" rather than a colour that no one can see. Otherwise I print the segment's material colour. The new field goes right after the ball colour so the two can be compared directly. Nothing else in the line changes.